On the world map, the next stage plays a break animation when the player comes back from a cleared stage. If the player taps that stage while it is still breaking, the break's callback, which sets the stage's look, does not run just once. It seems to run again each later time the player goes back to the map and starts that stage, for example after the pause that opens when the app returns. The callback should run exactly once per break, however often the map is revisited or the stage restarted.

DeactiveAtFinish, in its setup, builds an AnimationEvent at the clip's length that calls OnAnimationFinished. It adds that event to MyAnimation.clip, then hooks Deactive to OnFinished. The comment already notes that the clip is a shared asset. So every object that wakes with this clip adds one more copy of the same event to it. After a few map visits the clip holds several finish events, and OnAnimationFinished fires several times per play. That probably explains why the stage-look callback ("Playable Data Event : 5" in the log) repeats at later starts. Other pieces of the flow may need adjusting as well, and I still need to check them.

One option is to stop touching the shared asset, either by copying the clip per instance or by removing the event on destroy. That would change how every user of the clip behaves and adds more lifecycle code. A smaller fix is to add the event only if the clip's events do not already contain one with the same functionName. The event's time is always the clip's length, so a match on the name alone should be enough.

The test needs to reproduce the exact timing. It sets up a returning player, plays and clears stage 4, and calls PlayExit. It then polls the screen in short waits, up to 60 times, until the WorldMap state appears, and taps stage 5 at once. After that it runs twice through pause, resume, PausePop.ExitClick and tapping stage 5 again. Console output is captured with a StringWriter, which needs System.IO, and is restored in a finally block. The test asserts that the game ends in ThreeMatch and that the log line appears exactly once.